The PSF tool only evaluates line ROIs today. A PSF measurement belongs to an area, so drawing a rectangle or ellipse gives no PSF result. The PSF calculator should evaluate the same area ROI types that area quantification uses, matching the histogram tool.

CalculatorPSF passes EROIType.eLine to the CalculatorSingleFrame base constructor, so only line ROIs are quantified. Its class comment also calls it a line ROI calculator. The histogram calculator has the same problem with ePolyline, and it is being moved to QuanificationLogic.AreaQuantificationROIs. I want PSF to use that same shared ROI set rather than a hand-picked list of types. That keeps the two tools in step if the set of area ROI types changes. The base constructor probably has an overload that takes a collection of types, and the histogram change relies on one. I still need to confirm it. The trailing false argument stays as it is.

The PSF peak handling under the area ROIs also needs a look. The loop in PSFPeakMap is being changed from walking narrowest-first to walking from index 0 upward. That is probably so the widest peaks are considered first, as its comment says. I update the class summary so it says area ROIs. A test should check that a rectangle or ellipse now produces a PSF graph and table, and that line and polyline ROIs produce none, as the histogram tests do.